ProductEventId breaks when compared or hashed. Calling Equals with null or with an object of another type throws instead of returning false. A ProductEventId built from just an event code, which has no product id, throws from both Equals and GetHashCode. Because of this, these ids cannot be used safely as dictionary keys or in ordinary comparisons. They should compare and hash without ever throwing.

Right now Equals casts its argument straight to ProductEventId, so null or any other type throws where it should return false. It also calls m_productId.Equals, and GetHashCode calls m_productId.GetHashCode. The ProductEventId(int eventCode) constructor sets m_productId to null on purpose, so any id built that way blows up the moment it is compared or put in a hashed collection. The comment in that constructor even records the throwing as expected behaviour. I'll rewrite it to say a null product id is a valid value.

In Equals I'll return false early unless the argument is a ProductEventId. I'll compare product ids with the static object.Equals, which handles null on either side. GetHashCode will use 0 for a null product id. I'm keeping the OR of the two hashes, since fixing its collisions is a separate concern. Tests should cover: Equals(null) and Equals of another type return false; two event-code-only ids with the same code are equal and hash the same; a null product id versus a non-null one is not equal.